In the parking check script, two of the state fields have names that say nothing about what they mean. `check` marks whether the wheels are currently on accepted parking ground. `check2` marks that the countdown has not yet finished. Two loops over `objectsToEnable` also use a bare `i` as the loop variable for a GameObject. Anyone reading the raycast and timer logic has to reconstruct these meanings each time. Renaming them to say what they mean would make the parking flow easier to follow. Behaviour must stay exactly the same, including the inspector-visible fields.

Right now the Update loop raycasts per wheel. When a wheel hits something tagged with `ParkingTag`, the "LevelComplete" collider, or the branch that disables the hit collider, it sets `check = true`. Any other grounded surface sets `check = false`, resets `timer` to `ParkingTime` and breaks out of the loop. Afterwards, `check && check2` gates `StartTimer`. `StartTimer` counts down, and at zero it clears both flags, hides `bar` and `barBG`, and toggles the enable/disable object lists. So `check` really means "on parking ground", and `check2` means "countdown still pending". The comments already have to explain both names, which is a sign the names aren't doing their job.

I'll rename `check` to `onParkingGround` and `check2` to `countdownPending`. The existing comments already describe these meanings, so I'll reword them to match the new names rather than delete them. Both fields are private (no access modifier), so Unity doesn't serialize them. Renaming them won't break any scene data, and `ParkingTime`, `ParkingTag`, `timer`, `bar` and the object lists keep their names. I'll also change the `foreach (GameObject i ...)` loops over `objectsToEnable` to use `item`, matching the `objectsToDisable` loops next to them. The two loops are in separate scopes, so reusing `item` doesn't collide. I'm not touching the logic: the carry-over of the flag between frames when a wheel has no contact, the `break` on foreign ground, and the one-shot behaviour through the pending flag all stay as they are.

The same cleanup is worth doing in the other scripts in this pass. That means the lift variable in Wing, the controller field in ChangeControls, the level-number locals in UiHelper and GameOver, the renderer array in DisableObjects, and the health counters in HealthManager. In UiHelper there is an unused read of "UnlockedLevelNo" into `i` that can go. In HealthManager, `floatCounter` is assigned twice in a row and only the second assignment matters. I'll still need to grep for any other reference to the renamed ParkingCheck members, though as private fields they shouldn't be reachable from elsewhere.

There's no automated test for this. A play-mode check should show the same results as before. Parking fully on the tagged ground counts the timer down from `ParkingTime` and fires the enable/disable lists exactly once. A wheel on other ground resets the timer. Driving onto LevelComplete still completes the level.